The drawing tests in the runtime test class, the audit of broken bars, unreadable hosts and missing stirrups and the rebar-totals checks, depend on the building regulations being in force. The start and settings tests can mark those regulations unavailable for the whole process, so whether the drawing tests pass depends on execution order. They should pass reliably regardless of which other tests have already run. The hook-grip test, which drives a command through the document manager, should keep running where it runs today.

Right now one class, RuntimeTests, holds everything: the early tests, the audit test, the rebar-totals test that expects 14 m net length for seven bars, and at the end the hook-grip test. The hook-grip test adds a document through Application.DocumentManager, sends GALBETOR_ENDHOOK, checks that the request stays queued in RotationQueue, and closes the document. The start and settings tests can switch the regulations off for the process, and nothing turns them back on. So any drawing test that runs after them in the same process sees no regulations and fails for reasons unrelated to what it checks.

I'd rather not reset the regulations in each test, or have the start and settings tests restore them. That state is process-wide, and patching it from the drawing tests would couple them to whatever those tests do. Instead I split the class. RuntimeTests keeps the first tests and the hook-grip test, moved up so it closes the class. That test works with shared document and command state, so it stays in the same scheduling as before. The audit test and everything after it go into a new class, RuntimeDrawingTests. RuntimeTests probably carries a collection setting that keeps it out of the parallel phase. The new class has no such setting, so it runs with the parallel tests, which run before the serial ones, including start and settings. I add a summary explaining this so nobody merges the classes back.

Each test body stays the same. The new class needs no setup of its own beyond the using directives the file already has. I should still check that Append and the other helpers these tests call do not belong to RuntimeTests. If they do, the new class cannot reach them as written. The check is that the drawing tests pass when the whole suite runs, not only alone.